The element-selection handler in InterfaceCapHandler copies ActiveELement into a local variable, `activeELement`, whose name differs from the property only in the case of one letter. The two names are easy to confuse and the copy adds nothing. The handler should read the property directly so it is clearer. Video playback, image-name building and game loading must behave exactly as they do now.

Right now the handler calls setCurrentActionFromElement with ActiveELement. It then stores ActiveELement in a local `activeELement` and uses that local for everything after: the VIDEO type check, the .mp4 name passed to MovieConfig.Create, the imageName suffix taken from the name split on 'p' and then 'e', and LoadHelper.selectedGameName. The local and the property differ only by the case of the first letter, so readers can mix them up. I plan to drop the local and use ActiveELement in each place. The same cleanup is happening in other files, such as removing a redundant cast on GetComponentsInChildren and on CurrentChildIndex, so this change fits that pattern.

The change is only safe if ActiveELement keeps the same value across these reads. I need to check that its getter has no side effects and that setCurrentActionFromElement does not change it. If either of those is false, keeping the copy would be the right choice. The Split indexing still throws on names without those letters, and I am leaving that alone. A test should confirm that VIDEO elements still produce the same movie file name, and that other elements still produce the same imageName and selectedGameName.